The shared speed bonus that makes the road and the enemies speed up has confusing names: Mover.Emover and EnemyMover.EenemyMover. They read like typos and hide what the value does. Give both the same clear name so the difficulty ramp in GameManager is easy to follow.

In GameManager, each difficulty loop sets the same throttle value on two statics, Mover.Emover and EnemyMover.EenemyMover, at the top of every pass, before the wait. Mover adds that static to its base speed of 4 in FixedUpdate. EnemyMover adds it to its Espeed of 4. So the road and the enemies keep moving down together. The names say nothing about this role, and they differ from each other, so it is hard to see that the two fields carry one quantity.

I am renaming both fields to throttle, which matches the local variable GameManager already passes in. The two classes stay separate, and each keeps its own static, so I am not merging them into one shared field. The behaviour stays the same, including the order of the assignments before the wait. I also need to fix the EnemyMover comment that names the old field. Any other code or scene references to the old names still need a check, and probably a rename too. A test should confirm that a throttle of 2 still gives a speed of 6 units per second for both movers.